Two bugs in the Barwertrechner. With taxes switched on, a Vorgang such as Umsatzerlöse can show up more than once in the GuV grid when a booking line that does not belong in the GuV comes before it. That splits the figures, so Ergebnis vor Steuern and Gewerbesteuer come out wrong. Separately, a file saved with Überschussrechnung selected does not open cleanly again and does not restore that choice. Each Vorgang should get exactly one GuV row, and reopening a file should give back the Überschussrechnung setting without an error.

When the GuV is built, the code walks the booking grid fgB. For every row j whose column 8 is greater than 0, it checks rows 1 to k to see whether that Vorgang is already listed, and only then increments k. The check reads fgB.Item(v, 2), but k counts rows in fgGuV. So the rows compared are the first k rows of fgB, not the GuV rows collected so far. As long as every early fgB line also goes into the GuV, the two happen to line up. Once a line outside the GuV sits among them, the indices drift and the same Vorgang gets a second row. The duplicate check has to look at fgGuV.Item(v, 1). Adding some separate filter on fgB instead would only hide the mismatch.

On load, Combo2.SelectedIndex is set with CByte(EG(5, 2)). The stored value is probably a boolean form that CByte does not turn into 0 or 1, so loading an Überschussrechnung file either raises an error or lands on the wrong index. Mapping it with CBool to 1 or 0 matches how rb3 and rb4 are already read from EG. Files saved with index 0 should still open as before, though I still need to check what the save side actually writes.

The tests should pin both bugs. For the first, switch on rb2, enter the investment, calculate, and assert that "Umsatzerlöse" appears exactly once in fgGuV. Also assert Ergebnis vor Steuern 6.000 and Gewerbesteuer 840 in column 4, which is 6.000 × 3,5 % × 400 % with the Freibetrag used up. For the second, save with Combo2 at index 1 and a note, start a new calculation, then reopen. Check that TTs carries no "Fehler", that Combo2 reads "Überschussrechnung", and that tab 1 still shows image 0.